The cup-size handling for selections compares FlagCupSize against bare numbers (0, 1, 2, 3, 4) in several places: the availability check, the per-selection availability flags, the CPU transmit buffer, the data-file scan and the cup-size encoding. Nobody reading these checks can tell which value means small cup, big cup, no cup, or the two "either" variants without hunting down comments. Please make every FlagCupSize comparison say what it means by name. Machine behaviour must not change at all. This is a readability and maintenance fix so future edits don't mix up the codes.

Today isSelectionAvailable switches on FlagCupSize with cases 0, 1, 3, 4 and 2. Case 0 checks DB1State for the small cup. Case 1 checks DB2State for the big cup. Cases 3 and 4 try one dispenser and then the other, setting EnableCupTX. Case 2 is the no-cup/cover path, which looks at isTherePreSel_NoCup. The loop that fills SelectionsAvailabilityFlags also tests FlagCupSize == 1 and == 0 when PreSel_NoCup_SelNum is 0. The same codes appear in other files: the transmit-buffer code, isSelectionWithSmallCup and isSelectionWithBigCup, the data-file scan that sets isThereSel_BigCup and isThereAllSelectionCup1orCup2, and the encoder that maps 3 and 4 through EnableCupTX and 2 to the no-cup bit. Comments such as "value 2 needs the customer's own cup" are the only hint at meaning.

I'm giving these values named constants on VMCdataFile: FLAG_CUPSIZE_SMALL, FLAG_CUPSIZE_BIG, FLAG_CUPSIZE_NOCUP, FLAG_CUPSIZE_SMALL_OR_BIG and FLAG_CUPSIZE_BIG_OR_SMALL. Putting them on the data-file class fits because FlagCupSize lives in VMCSelections there. The constants must be const, not static readonly, so they can serve as switch case labels. An enum would read better, but FlagCupSize is a byte read from the data file and compared all over. Constants keep every comparison byte-compatible without casts or a change to the stored field type. The values must be exactly 0, 1, 2, 3 and 4 to match the current numbers.

In the encoder, the assignments that set FlagCupSize = 0 or 1 after mapping are output bit values, not input codes, so I leave those literals as they are. Behaviour should be identical. A test should pin this down: for each code 0–4 and each mix of DB1State and DB2State, the availability result and the EnableCupTX value should match what they were before. The encoded cup-size and no-cup bits should also stay the same. I should also search the project for any remaining bare FlagCupSize comparisons I haven't covered.